Several angle calculations in the kinematics scripts convert radians to degrees by multiplying by the hard-coded literal 57.29578f. This magic number appears in three places, including KinElbowSolver. It is hard to recognise and easy to mistype. Each conversion should use Unity's standard radians-to-degrees constant instead, so the intent is obvious. The computed angles must stay exactly as they are.

Three spots turn a trig result into degrees. One is the SignedAngle elevation, computed from Mathf.Acos of |AA|/|PP| and only when PP.magnitude isn't zero. The second is the Angled value in KinElbowSolver, built from Mathf.Asin of Looking.z over Looking.magnitude. The third is another Angled from Mathf.Acos of |AA|/|PP|. All three multiply by 57.29578f. That literal is 180/π rounded, and Mathf.Rad2Deg carries the same value, so switching to the named constant is a readability change and not a behaviour change. I'm keeping Mathf.Rad2Deg over a local const of my own, since Unity already has one and everyone recognises it.

The edge cases are not touched. The zero-magnitude guard stays where it is. The third site still has no guard on PP.magnitude, so that division behaves as before. The sign flips for This_Under, Deduct and Looking.y < 0 are also unchanged. A quick test is worth having: feed in the worked example from the comment, where |AA| is 0.5 and |PP| is 1, and check the result is still 60 degrees. I'd also check an Asin case, where Looking.z equals Looking.magnitude, gives 90. It's probably worth searching the rest of the project for the same literal as well.